The sequence message box raises its "in progress" flag every time it opens and drops it only when it starts hiding. Any message asked for in between, such as a story step's own message during the revival flow, is silently ignored instead of shown. I want the box to stop blocking every message just because one is open, and the story tests to match that behaviour.

Right now the show method in SequenceMessageManager returns early when isProgress is set, and then sets isProgress itself. HidePanel clears it again after StopAllCoroutines. So the guard that the comment describes, "new messages are ignored instead of being queued", applies to every message that arrives while any sequence message is up. It no longer applies only to whatever set the flag on purpose. I'll stop setting the flag in the show method and stop clearing it in HidePanel. The early return on isProgress stays, so whatever else raises the flag still works as before. I still need to check where else isProgress is written, to make sure it never gets stuck on without these two writes.

In the tests, RevivalMessageIsNotCutByTheNextOne pins the behaviour I'm removing. It resumes at step 204 and expects 6203 to survive a request for message 105. I'll drop that test. With the helper's only other caller gone, I'll fold Revive back inline into the remaining story test and keep its comment about the game saved at step 292. That test should still pin down the revival path: reading 601 and 6202, then system_6203 shown, Story.state at 111, quest key guide_17, no TempState key, and no errors logged.